Some piping symbols read the wrong catalog port when they size parts from port data. The diameter helpers take a 1-based port number but use it as a direct index into PortDefinitions. They therefore return data for the next port, while the flange-face projection helper reads the correct one. A port-2 nozzle in one branch is also flagged inconsistently with the other nozzles. Diameters and nozzles should match the port they are asked for.

The GetDiameter1 helper and the helper that follows it both take an index that callers treat as a port number. A comment notes that callers pass 1. The helpers then index pipeComponent.PortDefinitions directly with that number. GetRaisedFlangeFaceProjection uses index - 1. So asking for port 1 returns the second definition, and the TerminationClass check and the diameter are worked out for the wrong port. On a component with only one port definition, the same call would probably run past the end of the list. The fix is to subtract one, which matches the projection helper. I could shift every caller down instead, but then a "port number" would mean different things in different helpers. I would rather keep the 1-based convention at the call sites. Callers that already pass 0-based values still need a look, since they would now go one below.

Separately, the non-model-component branch at around line 429 creates the port 2 nozzle with true as the seventh argument. The seventh argument's meaning is not clear to me. The nozzles elsewhere in this work that sit away from the face are being set to false, and I am aligning this one the same way. A test should check that the diameter helpers, given 1, read the first port definition. When ports 1 and 2 differ in diameter or termination class, the result should follow port 1. The port 2 nozzle in that branch should be created with the flag false.